In the properties class, the catch blocks of CreateAppSettReg() and CreateOptionReg() name their exception variable as if it came from reading a USB backup path. That misleads anyone reading the error handling. The variable names should describe the failure they actually handle.

Both CreateAppSettReg() and CreateOptionReg() wrap their setting-creation work in a try block. For CreateAppSettReg() that ends with CreateAppStw.Close(), and for CreateOptionReg() with CreateStwPrpt.Close(). Each catches Exception into a variable called Read_UsbBkUp_Path_Err. That name probably comes from a catch block elsewhere that really reads the USB backup path. Here it is wrong: these methods create settings, so the name suggests a failure that cannot happen in them. The message text already names the right method, so only the identifier is misleading.

I'll rename the variable to Create_Reg_Err in both catch blocks and update the .Message reference in each MessageBox.Show call to match. The variable is local to its catch clause, so nothing else depends on it. The text the user sees stays the same, including the exception's own message, so behaviour does not change. Other catch blocks in the class may have the same copied name and are worth a look, but I'm only changing these two. A build is enough to confirm it. No new test is needed beyond checking that the dialog text is unchanged.